Two components in ComponentEngine each carry their own private copy of the same looping-animation logic and the same "are we in the main-city scene" check. The copies are identical line for line. Any fix to how idle or move loops are picked or timed then has to be made twice, and the copies can drift apart. Both components should share one implementation, and their idle and move behaviour should stay exactly as it is.

Right now this component and the other one each define a private static IsScene. It returns true when DomeSceneCore.Instance exists and its eSceneType is ESceneType.EScene. Each also defines a private PlayLoop(key, scale). PlayLoop lowercases the key and walks the Animation states looking for a name equal to the key or ending in "_" plus the key. If that clip is already the current clip and playing, it returns. Otherwise it sets the speed to 1 / max(scale, 0.01), sets wrap mode to Loop, assigns the clip and plays it.

AnimationName already builds the IDLE and MOVE keys, so I'm moving IsScene and PlayLoop there as public statics. PlayLoop will take the Animation as its first argument. I'm choosing that over a shared base class because these components probably don't share a suitable parent.

The body must move verbatim. That keeps the null-animation and empty-key early returns, the already-playing check and the clamp. I'll fully qualify the UnityEngine types in case that file doesn't import them. PlayIdle and PlayMove in both components keep their flags and now call the shared helper. I'll grep for any other private copies.

A test should pin down three things. Suffix matching must ignore case. A second call for the playing clip must leave its speed unchanged. A scale of 0 must clamp to speed 100.